The story-piece tests have two ways of opening an additive scene. The general helper calls PlayAdditive directly on the player. The Cafenet helper goes through an interactive zone whose job calls PlayAdditive, which is how the story really does it. As a result, the general minigame test does not follow the real path. The Cafenet helper also repeats the scene-load hook, and the street ambient lookup is written out in two places. I want every additive scene in these tests opened the same realistic way, from one helper, with the shared lookups defined once.

Right now `Open` hooks `SceneManager.sceneLoaded` so the test can build the scene's contents when the game loads it. It then calls `P.PlayAdditive(scene, "in", "out", ...)` straight away, with a callback that stores `result` and bumps `calls`, and runs for 0.2 seconds. `Cafe` does the same hook, but it starts the load differently. It makes an `InteractivePoint` with a single `Job`, adds a listener on that job's event that calls `PlayAdditive`, and triggers it with `zone.OnInteract()`. Only the Cafenet tests therefore go through the interaction path the story uses. The general additive test skips the zone completely, so it never checks that launching from an interaction freezes the player, blacks out loading and mutes the environment in the same way.

The cleaner fix is to make the zone path the only path. I'll move the zone construction into `Open` and have `Cafe` call `Open` with a builder that makes the `MG_Cafenet`. I'm not going the other way, giving `Open` a flag to choose between a direct call and a zone. Nothing in these tests needs the direct call, and a second path would just let the two drift apart again. `Cafe` keeps what is specific to it: it stops the street audio and waits 3 seconds for the first prompt. Its comment should lose the part about the zone, because that now belongs in `Open`'s comment.

There is one behavioural difference to check. `Cafe`'s callback only sets `result`. The one in `Open` also increments `calls`. Once `Cafe` goes through `Open`, the Cafenet tests will start counting callbacks too. I still need to look at whether any Cafenet assertion reads `calls` and expected it to stay at zero. `BackInStory` probably doesn't rely on it, but I'll confirm. Both helpers already run 0.2 seconds after starting the load, so nothing changes there.

The street `AudioSource` lookup currently lives in two forms. The minigame test has a local `street` taken from the `_others` field of `P.Ambient`. The Cafenet section has a static `Street` property that does the same lookup. I'll turn the property into a single shared definition near the other static shorthands at the top, and have the minigame test use it instead of the local. The property reads the field every time it is accessed, while the local was read once before the scene opened. That only matters if `Ambient` replaces its `_others` array during an additive load. It probably doesn't, but the assertion that the street is playing again after `End` would catch it if it did.

A few things stay as they are. The `sceneLoaded` handler is still added and never removed, so every later scene load in the same test sees it. It filters on the scene name, so that should be harmless. The zone `Make` creates is a new object in each call, which is fine for tests that open one scene each.

For tests, the existing minigame test should now prove that a scene opened from an interaction gives the same results. It should still see `Frozen`, the black loading screen, the hidden item arrow and the environment mixer at -80 while loading. After ending, it should see `result` true, `calls` equal to 1 and the volume back at -8. The Cafenet win and lose tests should pass unchanged, since their setup only moves into the shared helper.